In OperandReferenceChanged, the local variables have misleading names. The list that gathers the Mails, LogfileMessages and per-display DisplayMessages nodes is called lsProofs, and its loop variable proofNode, yet these nodes are notification containers, not proofs. Readers are led astray. The names should say what the nodes are, and behaviour must stay exactly the same.

The method collects child nodes of the system whose TypeName is "Mails" or "LogfileMessages". It then walks the Displays node and adds each display's DisplayMessages child to the same list. For every node in that list, it takes the children whose Extension is a NotificationBase and processes them. Nothing here deals with proofs, so lsProofs and proofNode are probably left over from copied code. They hide the fact that these are the parents of notifications. I'll rename them to notificationContainers and containerNode.

This is the same kind of cleanup as elsewhere in the codebase: datsetGroup to datasetGroup, computeNode to oldMailNode, connectorNodes to dltNodes. I'm keeping this to a pure rename. I won't restructure it, for example by pulling the container gathering into a helper, so that it stays easy to review. The filter conditions, the null checks on displaysNode and displayMessagesNode, and the order of iteration stay as they are. lsNotifications keeps its name because it already reads correctly. No behaviour changes, so a successful build and the existing tests should be enough. If there is a test, it would confirm that notifications under all three container types still receive the reference change.